The Level19 code uses local variable names that say nothing about what they hold. In the hint-star animation, the per-star alpha is held in locals called fLers and fTemp. In the save routine, the "level finished" flag is copied into a local called ind. A reader has to trace each expression back to work out its meaning. The sibling level classes have the same hint-star code, and it is being tidied the same way. The goal is names that state their purpose, so this level reads the same as the others and is easier to maintain. Behaviour must not change at all.

In the Level19 hint animation, each star runs through three phases. In the first two phases, a local float is computed as alphaZvezdiceZaHint[j] times (SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine). That float is then passed as the fourth component of the Color given to the star's material. Both phases call this local fLers. The name does not hint that the value is an alpha. In the third phase, a local called fTemp takes the star's base alpha minus (timeOfAnimationHint3[j] − 5) / 2. It is clamped to zero when it drops to zero or below, and then it is used the same way as the alpha. So three separate locals all mean "the alpha written to the material", but none of them says so.

The save routine has the same kind of problem. It copies levelZavrsen into a local named ind and then checks ind == 1 about seven times. Those checks decide whether the highest reached level can advance, whether the in-progress level, score and item fields are cleared, whether the time resets to UKUPNO_VREME_IGRANJA_TIMED_MODE, whether the per-item slots are zeroed, whether the star count for brojLevela − 1 is raised, and whether the best-score block is rewritten. The comments explain that levelZavrsen 1 means the level is finished. Still, anyone reading a single `if (ind == 1)` far down the method has to scroll back up to find out what ind is.

My plan is to rename the three alpha locals to alpha in all three phases. They sit in separate blocks, so the same name does not collide. The sibling classes Level16 and Level18 are getting the same name for the same expression, which keeps these copy-pasted animation blocks aligned across levels. For the flag, I'll call it jeLiLevelZavrsen ("is the level finished"). That fits the Serbian naming used in the rest of this class and reads naturally in the conditions. I also need to update the comment that mentions "ind equal to 1" so it uses the new name, and I'll leave the other comments as they are.

There is a bigger option the code seems to invite: dropping the copy and testing levelZavrsen directly, or turning it into a bool. I'm choosing not to do either. The local copies the field once at the top, which guards against levelZavrsen changing during the routine. Switching to a bool would also change how the value is compared across many branches. A rename keeps the semantics exactly as they are. Pulling the three repeated alpha-and-transform blocks into a shared helper would also help, but that is a structural change that reaches across several level classes. It should be a separate piece of work, not part of a naming cleanup.

The edge cases are the ones a rename can break. Every use needs to be caught, including the combined condition in the best-score loop, `(i == (brojLevela - 1)) && (jeLiLevelZavrsen == 1)`. I also need to check that the name alpha doesn't shadow anything already in scope in those methods. The phase-1 block is nested in an inner if, and the phase-2 and phase-3 blocks are siblings, so each declaration gets its own scope. If any use is missed, the compiler will report it.

Since there is no functional change, a test should pin down the output. For the save routine: with levelZavrsen set to 0 and to 1, the generated sacuvajText for a known saved state should match the current output character for character. For the hint animation: at a few timestamps in each phase, material alpha values should match the current ones, including the point where phase 3 clamps to zero once timeOfAnimationHint3 has gone far enough past 5.